Several local variables in the organized menu code have names that mislead or say nothing. In the constructor, the card grid size is held in a variable whose name suggests "every page". The tooltip code calls the category classification "def". The location code calls the logical page "child". The item-building loop calls the display creator "author2". Anyone maintaining this code has to stop and work out what each one means. I want these locals to have names that say what they hold. Menu layout, tooltips, saved locations and item keys must not change at all.

This is a readability pass inside OrganizedMenu, and the behaviour must stay exactly the same. The constructor stores the result of OrganizerLogic.CardPageSize(settings.CardsPerPage) in `everyPage`. It then uses that value both as _folderPageCapacity in AI mode and as the page capacity of Root. The name reads as if it meant "every page" in general, when it is actually the number of cards on one page of the grid. I'll call it `cardsPerPage`, which matches the setting it comes from. The ternary structure stays as it is: AI uses the card size, Custom uses 10, and everything else uses 0 for Root. Folders use 10 outside AI.

In the alias-tooltip block, `def` is the out variable from settings.Categories.TryGetValue(item.Info.Key, ...). It carries Description and Source, so it is a classification record for the item. The name `def` doesn't say that, and it looks like a keyword. I'll rename it to `classification`. The condition on Source.Length being greater than zero and the tooltip text format stay the same.

In the location method, `child` holds LogicalPage(page). The walk up through Parent starts from it, and it supplies CurrentIndexPage when page.IsIndexedChild is true. Calling it `child` is confusing right next to IsIndexedChild, because the indexed child is `page`, not this variable. `logical` makes the split clear: `page` is the element that may be an indexed sub-page, and `logical` is the page it belongs to. The numbering comment still applies: 0 means the logical page itself and n means IndexPages[n-1].

In the menu-entry construction, `author2` is the author with a fallback to "Unknown creator" when it is blank or whitespace. The raw `author` from the tuple deconstruction is still in scope. A numbered suffix hides which one is the fallback-applied value. I'll name it `creator`, which fits the fallback text. It feeds both the key string and the MenuItemInfo constructor, so both places have to change together. Otherwise the key and the info would disagree, or the code wouldn't compile.

All of these are locals, so nothing outside the methods is affected. I'll check that none of the new names collide with an existing local or field in the same scope, since that would shadow or fail to compile. The existing tests, probably ones covering item keys in the "creator|mod|normalized label" form, location numbering, and AI page capacity, should pass unchanged. A useful one to have is a check that a blank author still produces a key starting with "Unknown creator|".